When a road is made in the program and a section is chosen by its station name, the section calculation reports failure even though it fills in the chainage, centre and direction. Because of that failure, the user section by measurement (COGO › Road calc) cannot take the chosen section. It should report success, so that the measured user section works on such roads.

For a road made in the program, the test picks station No.2 with CalcRoadPositionForDupulicate and then calls XSectionControlEx.CalcXSection at that cumulative distance. Today it expects CalcResultStatus.Fail, yet the section still comes back with CumulativDist at 40.0. So the position data is there, and only the status is wrong. There is no design section at that station yet, and that is probably what drives the Fail. COGO › Road calc needs a success before it takes the section, so the user section by measurement refuses it.

I change the calculation so that a section whose chainage, centre and direction are set returns Success even without design elements. I don't special-case the COGO caller, because the vertical and cross-section screens go through the same call. Those other callers still need a look, in case any of them read Fail as "no design section". The test should pin Success together with the 40 m chainage, and the comment should say why the success matters.